The steak kitchen plays through when you drive the steps by hand, but nothing checks the café round. That round is: a guest orders a steak, the player bakes it, seasons it, plates it, puts the dish on the counter tray and rings the bell. Only a fully seasoned steak should be paid for. An unseasoned one should cost the player a heart. We need a repeatable check of both outcomes, and of the keeper putting out a fresh steak once the old one is taken away, so that regressions show up.

The steak kitchen currently builds its dish and steak inline in the build method. It gives them their triggers, models (Raw, Boil, Burn) and hidden seasoning children (objPepper, objSalt, objSauce). Nothing puts out a replacement once the dish or steak leaves its spot. In the café the keeper has to do that, so I am pulling the dish and steak construction into the Dish and Steak helpers. I then register them with SandwichKitchen.Keep under the Respawn_Cook.Dish and Respawn_Cook.Steak spots, with factories that rebuild the objects. Reusing the sandwich keepers is better than a separate steak-only mechanism, because the respawn behaviour stays the same for both kitchens.

The test needs a seed where a steak order arrives at a known time. With seed 7 the first three guests order juice and leave, and chair 0's next guest orders a steak at 263 s. So the script waits until just before that, turns on the gas, drops the steak in the pan and waits 5 s for it to bake. When seasoned, it shakes pepper and salt over the pan. It then moves the steak onto DishColl, turns the gas off, sets the dish on Counter/Tray and rings Bell0.

A theory with two rows pins down both outcomes. When seasoned, the guest is paid four coins, hearts stay at 4 and Table0 shows DeliveryFood. When unseasoned, the score is 0, one heart is lost and Table0 gets no food. The kitchen dump should show the steak under the Dish in Boil state, with objPepper and objSalt only when seasoned, and a fresh raw Steak put out by the keeper. I also assert that no exception appears, since rebuilt objects with null effect references are the likely place for one to show up.